In the vehicle editor's connector rendering, the flag that records whether the grabbed part has a connector that is not surface mounted is named `haveSurfaceMount`. That is the opposite of what it means and makes the check confusing to read. It should be renamed to match what it tracks, with no change in behavior.

When connecting while a part is grabbed, the editor walks `Highlighted.Connectors` and skips any connector whose flags include `Part.Connector.Flag.ToSurface`. It sets the boolean on the first connector that lacks that flag and then breaks. So the boolean is true exactly when a non-surface connector exists. The comment above the loop already says this. The name `haveSurfaceMount` says the reverse, and the later `if (haveSurfaceMount)` reads as "only draw when surface mounted", which contradicts the comment about not stacking surface-mounted parts.

I'm renaming the local to `haveNonSurfaceConnector` rather than inverting the logic to fit the old name. Inverting would mean a negated condition and a flipped default, for no gain. This is purely a local rename: the loop, the break and the render branch stay the same. Nothing outside this block refers to the variable, so no other edits are needed. Behavior is unchanged, so there is nothing new to test beyond making sure it still compiles.